When a code scanned with "Check a ticket" or "Scan a code" holds a plain web address, such as a poster's link, the app hands it to the browser. A link tapped inside the app opens in the app's own web view instead. The two behave differently for no good reason. A scanned lone link should open in the in-app web view, just as a tapped link does, and scanning a ticket code should keep working as before.

Separately, a ticket that expired because the device clock was changed should stay expired on later starts, and this should be covered by a test.

In Core, when the scanned answer's init type is in OpensAnswerItself, the code calls OpenBrowser(activity, root.ID) and then onRoot(root). That path is taken whatever the root is. So when the root is a single Node.Link made from a scanned web address, the user is sent out to the browser. Tapped links go through StartNavigationIntent, which is probably what lands them in WebViewActivity. The gap is only in this branch, and the fix belongs there.

I will special-case it narrowly. If root is a Node.Link and activity really is an Activity, I call StartNavigationIntent(root, activity) through RunOnUiThread. The scan result probably arrives off the UI thread, and starting an activity from there is risky. Every other case keeps calling OpenBrowser with root.ID, so init types that legitimately open their answer in the browser are untouched. I considered changing OpenBrowser itself to route through the web view. That would alter every caller and every answer type in that set, which is more than the problem asks for. When activity is not an Activity, the fallback is also the old browser call, so nothing regresses there. onRoot(root) is still called after the branch in both cases.

For the test, I will extend the existing scan test rather than add another device run. After the two ticket scans, it goes back, taps "Check a ticket" again and feeds a QR code holding a local address where nothing listens. That way no network is involved, and the page failing to load does not matter. The test asserts that the last screen starts with that camera step followed by WebViewActivity, and that the address appears on it. The loop that checks "Ticket not activated yet", the Week pass title and the holder Alex currently matches every screen that starts with "camera ". It has to be narrowed to screens from the ticket picture, or the poster screen would fail those assertions. The test name should say it also covers the web address.

I also want the clock-change expiry pinned down on its own. The new test logs in the first user and opens the ticket wallet once. It then adjusts the day pass's stored last-opened record to simulate the clock having been set back, runs again, restores the record as if the clock caught up, and runs a third time. The expectations are that the wallet tab still reads "Available (3)" and that the "Expired (3)" list contains "Day pass". Opening it should show "EXPIRED", and after a refresh the screen should show "This ticket expired because the device clock was changed." This guards against the expiry being undone once the clock is correct again. It needs Regex and Latin1 encoding in the test file, so I will add the System.Text.RegularExpressions using.

One edge case still needs a look: a scanned link with no scheme, or a non-http scheme. Whether StartNavigationIntent handles those well depends on how Node.Link is built from scan text, and I should check that before relying on it.